Several level behaviours misbehave and the level tests don't catch them. Starting a dialogue currently reports a cutscene exit, and skipping a multi-sentence cutscene dialogue leaves its remaining sentences and pending advance running. Walking straight from one pickup into another's reach leaves the first prompt visible. Reopening the pop-up or the side info box while it is still closing leaves it half-shut. A checkpoint can reposition the player on a later scene load even though she never died. I want these fixed and the level tests extended so each one stays fixed.

The shared signal names are the root of the dialogue problem. StartDialogue holds the same string as ExitCutScene, and the dialogue box emits a raw "exitCutScene" when a dialogue starts. Anything listening for cutscene exit therefore fires once at the start and again at the real end, which is why the cutscene test expects "enter", "exit", "exit". I will give StartDialogue its own value and emit it through the constant. Then one cutscene dialogue gives exactly "enter" then "exit". While the cutscene runs I also want to assert that Ellie's action state is "ACT", so the cutscene lock is checked directly and not only through the flag.

Skipping has a related gap. SkipDialogue exits the cutscene and clears the name text, but the sentences queue and the dialogue timer survive it. With two sentences queued, the pending advance can still fire after the skip and drive the box again. The fix is to clear the queue and the timer instance inside SkipDialogue. That seems better than checking state in each later callback, because the skip then owns its own cleanup. The test starts a two-sentence cutscene, sends Skip, waits three dialogue wait times, and requires the signal list to stay at enter, exit, enter, exit.

For the pickups, the Interactor only resets an item's Interacted flag and hides its canvas when nothing is in reach. If the player steps from the HP pack straight into the SP pack's reach, there is never a frame with nothing in reach, so the HP prompt stays up. I will remember the last interactable and reset it when a different one takes over. The edge case is an item that was used and destroyed: it has no canvas left, so the check must go through its canvas and skip it. The test steps to (6, -3), expects the HP prompt hidden, then steps back and still picks up the pack normally.

The pop-up and the info box can both be reopened while their close animation is still running. Each open starts a new timer and leaves the old slide alive, so two slides fight and the box can end up closed. In PopUpBox.OpenPopUpBox I will force-complete any running timer instance first, so two slides never run at once. Cancelling the old timer instead would skip whatever its completion callback sets, so force-completing is the better choice. The tests close, let a couple of frames run, reopen, wait one lerpSpeed, and require the box fully open with its content shown. For the notice pop-up the cutscene flag must also be set. Probably the info box inherits this path, but I still need to check that.

The checkpoint test loads DrOffice again after the trigger, with no death in between, and requires Ellie at the origin. So the checkpoint must only place the player on a respawn, and I still need to look at how CheckpointManager decides that. In the bookshelf test the door starts inactive and must be active once the last book is read. The door talk test pins the transition timing after Finish: the loader is still hidden at 4.9 seconds, visible after 0.2 more, and DrOffice eventually reloads.

Other tests change alongside this. The enemy test for emotion props adds a ColorModulator at intensity 0 and expects its material colour to stay white. I need to make sure the scenes these tests build still line up with the renamed signal, since any listener that relied on the old duplicate exit will now see one fewer event.